The updater window's download progress handler still depends on the old external update library and its success status name. Downloads are now reported through the project's own UpgradeItem types, where a finished download carries a different status. The handler needs to recognize that finished status so the progress bar and per-item download state stay correct.

The progress callback checks e.ErrorCode in two places. In the first, a successful report with zero bytes transferred is counted at the item's full size, so the running total still includes that item. In the second, a success marks the item as downloaded by adding e.ObjId to downloadeditem and setting its status to DOWNLOADSUCCESS. Both checks compare against a SUCCESS value that comes from the external library pulled in through the Alririo.UpdateLibrary using directive. Since UpgradeItem.DownloadUpgradeErrorCode now names the finished state COMPLETED, both checks have to use COMPLETED. I will also drop that using, because nothing in this file should rely on the old library anymore.

I change the two comparisons and leave the byte-accounting logic alone, so the meaning of "finished" stays exactly as before. The other files that raise these events probably need to report COMPLETED on success, and I still need to check that. A test should confirm two things. First, a COMPLETED report with ByteTransfered equal to 0 still adds the item's full size to the total. Second, a COMPLETED report lands the item in downloadeditem with DOWNLOADSUCCESS.